The menu button handlers play their click sound with a bare `4`, and the other sound calls across the game are numbered the same way. Nothing at a call site says which sound a number means, and nothing keeps it in step with the slot it was loaded into. Every sound reference should name its sound, so that reading or reordering sound banks no longer needs memorised indices.

In this file the language, multiplayer, single-player and options handlers each call `AudioSystem.Play(4, false)` before switching scenes. The 4 has to match the `LoadSoundBank(4, clickSoundName)` call made during game setup. Goal and buzzer sounds are likewise played as 1 and 5. The only link between the load call and each play call is the reader's memory, so a reordered bank would fail silently. I am adding one named set of sound ids and using it everywhere: in the load calls, the gameplay sounds and every menu click. A local constant per file would bring the duplication back.

`AudioSystem.Play` and `LoadSoundBank` take an int, so I cast the named value and leave their signatures alone. Each named value has to keep its old number (click stays 4) so that behaviour does not change. Every other file with a literal `Play(4, ...)` also needs updating, and so does a doc comment that says "sound 4". A good test checks that each named id loads the expected bank and that a button press still plays the click sound.